Several local variable names in the game scripts are misspelled or describe the wrong thing, such as a misspelled tag variable and objects named after a different command than the tag they are fetched with. This misleads anyone reading the tutorial and animation code. The names should match what the variables hold, with no change in behaviour.

In animationBehaviour, the tag of the current command in clickButton.siraliListe at scriptMovement.komutSirasi goes into a variable spelled currenTag. That tag is then compared against the turnBack, turnLeft and turnRight constants to decide whether to fire the idle trigger. The typo is only cosmetic. Elsewhere the mismatches are worse. In scene1_1 the object found by constants.walk is stored as turnBack. In scene1_10 the turnBack object is stored as turnLeftObj, and the tagBtnYon button is called hareketButonu. A reader could easily think the wrong command is being dragged or highlighted.

I'm going to rename only the locals: currentTag, walkObj, turnBackObj and yonlendirmeButonu, each matching the tag lookup it comes from. The lookups, comparisons and calls stay exactly as they are. The comment about an out-of-range komutSirasi being swallowed and skipping the stop still holds, so I'm leaving that behaviour alone. Since nothing observable changes, a test would only need to confirm that the tutorials and the turn-idle trigger work as before.